In the Auswahlkriterien window, the Einsatzanforderungen view should start from the tree roots, not from a flat list of every Einsatzanforderung. Today it receives all entries unfiltered. We also have no test showing that picking a leaf requirement such as "Steckverbinder im Motorraum" selects its criteria and, through them, yields the expected material. That end-to-end behaviour should be covered so regressions show up.

GetAlleEinsatzAnforderungen in the view hands back _dbProvider.ReadEinsatzAnforderungen() as it is, so the window gets every node flat instead of only the roots from which DmEinsatzAnforderung builds the hierarchy. I will wrap the result in DmEinsatzAnforderung.GetRoots, the same call the existing tree test already uses with Single(). I use that helper rather than writing another filter in the view, so the view and the test share one definition of "root".

The existing test EinsatzAnforderungen_TreeFromTheRoots checks only the tree's shape: motorraum has children 7 and 8, and the first child has no children. I will extend it and rename it to show that it now covers the leaf's criteria too. It takes motorraum.Childs[1], reads its Auswahlkriterien through a PolSelecNet48DataService initialised with null, and marks each matching node in _root as FürWstAuswahlSelected, the way the window does. The test should then pin down that the selected nodes, sorted, are 14, 41 and 42. It should also pin that DmPolSelecFormStoff.AuswahlAnwenden over _formstoffe and _db.Zuordnungen returns exactly "PBT-GF30". I still need to confirm that Init(null) reads the same test data as _db.